Several local variables in the device-loading code have names that are misleading or hard to read. In the device info parsing, the parsed VERSION value is held in a variable whose name says nothing about a device version, and the primary INI path comes back from path creation under a name that suggests "info" rather than an INI file. Similar unclear names turn up elsewhere, such as in NVM field width handling and I/O config parsing. I want these renamed to describe what they hold, with no change in behavior, so the code is easier to maintain and review.

Right now the device info parser reads the VERSION key into a local called perpetratedOn. It checks that Major, Minor and Build are present (Build not -1), drops a Revision if one is given, and assigns the result to the Version property of the returned info. The name says nothing about what the value is, and a reader has to trace it all the way to `Version = perpetratedOn` to work that out. In the same way, the out parameter from TryCreateDevicePaths is named primaryInfo, yet it is only ever stored into PrimaryINI. Both names slow down anyone reading the method.

I'll rename perpetratedOn to deviceVersion and primaryInfo to primaryINI so that each matches the property it feeds. This is purely a rename of locals. The parse checks, the exception messages, the Revision stripping and the property assignments all stay exactly as they are. I'm not reworking the parsing logic or adding helpers here, because mixing a behavior change into a readability cleanup would make review harder. The edge cases to keep in mind are the -1 sentinels for Build and Revision. They have to stay attached to the renamed variable at every use, including inside the reconstruction that drops Revision.

The same cleanup belongs in the other file. There nvmFieldWidtheger becomes nvmFieldWidthInteger, ioCanName becomes ioConfigName, and the zrd, _zrd and _zrd2 trio in the OWI clock-rate default gets descriptive names. I need to catch every occurrence so the code still compiles and no shadowing creeps in. Existing tests should pass unchanged. If anything is added, it should check that versions with four parts and versions without a Build part are handled just as before.